Talking to the analysis server leaks resources, and a failed report download gives a misleading error. The HTTP responses from the report download, the submission and the other request that reads a text answer are never closed. When the detection-status report download fails, the caller is told the report is corrupt instead of getting the real download error. For encrypted reports, the downloaded archive and the folder it is unpacked into stay in the temp directory after every successful check. I want responses released, the true download error reported, and no temp files or folders left behind after a normal check.

In three places the code calls WebRequest.GetResponse() inline and reads its stream: copying into the output file during the download, and reading the Answer string after the submission and after the later request. The WebResponse object is never disposed. Over repeated calls this probably keeps connections open until garbage collection and can stall later requests to the same host. I'll wrap each response in a using block and read the stream inside it. For the two Answer reads, I declare the string before the block so the logging after it still works.

In the detection-status method, downloadReport writes into a file from Path.GetTempFileName(). That file exists before the download starts, so the File.Exists guard passes even when the download failed. The empty file then fails in Document.Load, and the catch replaces the download error with a corrupt-report message, as the existing comment says. Removing or recreating the temp file would also work, but downloadReport already returns Error through its out parameter. So the smallest fix is to return DetectionStatus.Unknown when Error is non-empty, and keep the File.Exists check as well. The old comment describing the fall-through goes.

For encrypted reports, Helper.ExtractZipFile unpacks the archive into a folder from Helper.GetTemporaryDirectory(). The archive itself is never deleted, and the file deleted after loading is probably the single extracted file that TmpFile is reassigned to. That branch still needs a look to confirm the reassignment. I'll delete the archive right after extraction. After loading, I'll delete the loaded file and then, when EncryptionKey is non-empty, its parent directory. Directory.Delete without recursion works because the one-file check leaves the folder empty once the file is gone. The plain-text case keeps TmpFile in the system temp folder, so the directory delete must stay behind the EncryptionKey condition. I'll update the comment to cover both the file and the folder.

A test should check three things. A failed download returns Unknown with downloadReport's error text unchanged. After a successful encrypted check, neither the archive nor the extraction folder is left on disk. After an unencrypted check, the temp file is gone and the temp directory itself is untouched. Running many submissions and downloads in a row against one server without stalling would probably show the responses are being released.